When an unhandled exception comes in on the AppDomain handler, the status bar update and the log entry are delivered as two separate marshalled calls. They should run together as one unit on the UI thread, so the status bar and the log always report the same error.

Right now CurrentDomain_UnhandledException calls InvokeIfRequired twice, once for SetStatusBarMessage and once for Log. The handler can run on any thread, so this means two separate marshals onto the form's thread when one is enough. It also means the two updates are not grouped. Depending on how InvokeIfRequired dispatches, probably something else could run between them, or only the first could finish before the process goes down. I want a single InvokeIfRequired call whose lambda does both steps in order: status bar first, then the log.

The status message stays as it is. I use Message when ExceptionObject is an Exception and ToString() otherwise, and the log still gets the full ToString(). Application_ThreadException probably needs a look to see whether it has the same split. A test should raise a non-Exception object and an Exception from a worker thread, then check that both the status bar and the log get the expected text from a single marshalled call.